In the camera's follow logic for the "updown" and "scroll" modes, the ball being tracked is held in a local called `plunger`. It is really the lowest ball on the table. The misleading name makes this tracking code harder to read and maintain. The name should match what the value is, and behaviour must not change.

When the camera is neither in a transition nor reacting to a just-pressed camera key, and CamType is "updown" or "scroll", the code calls GetLowerBall(). It saves the previous Pos and TargetPos. If a ball comes back, it feeds that ball's z position into AddLatestTargetPos. It then builds TargetPos from the existing x, TargetMaxPos.y and GetSmoothedLatestTargetPos(), and writes the result to Target.localPosition. The variable holding that ball is named `plunger`, yet it holds whatever GetLowerBall returns. Anyone reading it would think the camera follows the plunger.

I'll rename the local to `lowestBall` and leave the call, the null check and the arithmetic exactly as they are. This is a pure rename within one block, so the null guard keeps the same behaviour when no ball exists. Nothing outside the block refers to this local. A test should only confirm that the camera target still follows the lowest ball's z position, smoothed, and that TargetPos stays put when GetLowerBall returns null.